The routine that turns stored annotation layers into ImageGear ART marks no longer builds. It calls the mark mapper, the ART page and the mark group by member names and types that the annotation library does not provide. I want it to compile against the library's real members and still behave exactly as it does now. Each mapped item should get an id, be added to its group and registered with the page, and keep its selected state.

Right now the loader creates one mapping object of type NotateXpressMarkMapping and reuses it for every layer and item. For each item it takes an id from page.GetNextMarkId, calls TryMap, reads MappedMark and IsSelected, then adds the mark with group.AddMarkEntry and page.MarkEntries.Register. None of these names except IsSelected match what the library offers. The mapper type is MD, and it maps through Load and exposes Mark. A mark is an ImageGear.ART.Internal.ImGearARTGroupMember. Ids come from page.NextFreeId, groups take members through InternalAdd, and the page keeps them in markList. The names MD and markList are odd and their meaning is unclear to me, but they are what the library has. I could add wrapper members with the old names to the library, but other callers are already being moved to the library's real names (GetPageBounds, for example), so I'll do the same here.

The renames must not change the flow. The id is still taken before mapping, so an item that fails to map still uses up an id. IsSelected is still read straight after a successful Load. The mark still goes into the group first and the page second. I need to check that markList and InternalAdd are reachable from this namespace. The nearby comments still mention TryMap and MarkEntries, so they should probably be updated too. A test should load a layer that has both mappable and unmappable items. It should check the ids handed out, that each mark is in both the group and the page, and that the selected flag is kept.